In the tests for the 桝上部 calculation form, two tests each have their own copy of the same setup. It gives every pavement structure on the row (本復旧, both 仮復旧 variants, 委託復旧 and 現況舗装) a Co 表層 (名称 code "3") that is 200 mm thick. The copies already differ in their loop variable name. If the set of structures or the layer values change, they can drift apart without anyone noticing. I want that scenario defined once, so each test states only what makes it different, and the calculations under test stay the same.

Right now two tests in this file build their row with 桝上部 and an inline lambda. One sets 舗装_復旧方法CODE = 1 and the other sets 施工区分CODE to 夜間. Both then loop over the same five structures under dm.舗装構成 and set 表層1_名称CODE = "3" and 表層1_厚 = "200". One loop calls its variable 層 and the other 構成. That shows the block was copied. The file already has a small static helper, 層(string 表層厚), which builds a 舗装構成DataModel, so putting shared fixture setup into private static helpers is the existing style here.

I'll add a private static helper that takes the 桝上部入力DataModel and runs that loop. It sits next to 層 and has a short summary comment. Each test's lambda keeps its own distinguishing assignment and calls the helper after it, so the order of assignments stays as it is. I considered folding the Co setup into 桝上部 as an option or a default. I'm not doing that, because other tests rely on the default pavement from that builder, and a flag would make the builder less clear. A plain helper that each test calls explicitly keeps the shape of the data visible at the call site. The name of the existing helper 層 clashes with the loop variable name, so I'll use a different variable name or check that the compiler accepts the shadowing.

The helper has to cover all five structures, including 委託復旧 and 現況舗装, not only the ones the current tests assert on, so the behaviour stays identical. I'll check elsewhere in this file for other tests that hand-roll the same loop. A sibling test file is getting the same cleanup for its As pavement setup. No new test is needed. The two existing tests should pass unchanged, which shows the refactor did not change their inputs.